When a workflow finishes, a stored procedure configured to run at the end of the flow with an empty parameter list should still be called, just with no parameters. Procedures like closing a contract often need no input, so skipping or failing them leaves the business data unfinished.

I'm looking at AfterWorkFlowExecProDAL.ExecuteExtensionInfoStoredProcedures. It reads the rows of EMModuleExecProcedureConfig for the given opportunity and calls each ProcedureName with the fields named in ParameterFieldList. My guess is that an empty list is split into one blank field name. That blank name then either fails to resolve or makes the method return false, so the procedure is never run. I'll confirm this in the code before I change it. The fix I want is to treat an empty or whitespace-only ParameterFieldList as "no parameters" and still make the call. I don't want to make configurations list a dummy parameter instead, because parameterless procedures are a real case.

For the test I'll use InMemoryDataAccess with a single config row, "EMCloseContract" with an empty string as its parameter list. It calls ExecuteExtensionInfoStoredProcedures with WFFinished, 7 and "K1". It should check two things: the method returns true, and data.Executed holds exactly one call, keyed EMCloseContract. That shows the procedure ran once, under the right name, without the method failing.